The response and cache classes used by HttpWrapper have been reworked, and HttpWrapper no longer builds against them. Free-power data now comes from the main sync as one response object rather than a wrapper with a nested info block. Several result classes report their outcome under different member names. Battle-end callbacks should now receive the inner battle result, and the hero cache and store items have new member names. HttpWrapper must read the reworked shapes so the client compiles again, with callers still getting the same codes, flags and objects.

HttpWrapper reads server responses in many places, and the member names it uses no longer match the reworked classes. In the main sync it copies free-power counters from resp.freePower. It takes id, type and timesup from resp.freePower.freePowerInfo only when that block is non-null, and it copies times from freePowerTimes. The breakup and levelup handlers switch on resp.code and pass it to onFinished. The reset-skill, buy and PK handlers read hasMoney or hasmoney. The battle-end handlers pass the whole response to onFinished. XiaoGuan lookup calls FindXiaoGuanById. The formation sort calls FindWuJiangDetail. The store filter compares item.type.

The fix is to point every read at its new home while keeping each handler's filtering logic. FreePowerResp now carries allCount, usedCount and nextTime next to times and freePowerType, so the main sync reads everything from resp.freePowerResp. The status codes move to breakupStatus in the breakup handler and to status elsewhere, and every switch keeps the same set of cases. The money flags become success. ResetSkillNum still returns early when the flag is false, so its onFinished still only ever receives true. The EquipBreakup, LevelupEquip and SkillLevelup style filters also stay the same.

One handler forwards its code unfiltered to onFinished, and it keeps doing that, now with resp.status. For the battle-end handlers, I invoke onFinished with resp.battleEndResp.resp. I still need to confirm that each onFinished delegate type matches that inner type and that callers expect it. I also need to check that battleEndResp can never be null, or these handlers will throw where they did not before.

For the two hero-fetch handlers, I replace the inline IndexOf, Add or replace-at-index code with wuJCache.UpdateWuJiangDetail. This removes duplicated logic and stops HttpWrapper from writing into wuJCache.wuJiangs directly. The comment promises that a stale copy is replaced in place so list order is kept, so I need to check that UpdateWuJiangDetail does exactly that and does not append or re-sort. In the formation sort, FindWuJiangInfo replaces FindWuJiangDetail. I should check that it still returns something usable as WuJiangBase and returns null in the same cases. For the XiaoGuan lookup, xiaoGuans.Find with a lambda on id does the same job as the old helper. It returns null when nothing matches, and onFinished then receives that null. I should check whether the old helper behaved the same way.

The free-power block has an edge case. The guard that used to test the nested info block now tests resp.freePowerResp itself. However, allCount, usedCount and nextTime are read from it before the guard runs, and the times check after it also dereferences it. So the comment about keeping id, type and timesup from the previous sync no longer describes a reachable path. A missing freePowerResp would fail before the guard is reached. The new fields are marked IsRequired on the protobuf side, but that does not prove the whole object is always present, so the guard order still needs a look. The store filter now compares typeId. I should check that typeId has the same meaning and type as the old field. The new storeInitItems and lastYaoShuiID on the sync objects are not read here, so they need no handling in this file yet.

Tests should pin down several behaviours. Each breakup and levelup handler should forward exactly the codes it forwarded before, taken from the renamed field. ResetSkillNum should stay silent when success is false. Battle-end callbacks should receive the inner result object. Fetching a hero that is already cached should replace it at the same index, and fetching a new hero should add it. XiaoGuan lookup with an unknown id should give null. The store filter should return an empty list when no item has the requested typeId. The main sync should copy the counters and times from a populated free-power response.